Images no longer hold anything that needs releasing, so callers should not have to dispose them. The WebP tests still load every image with a `using` declaration, both the file loads and the images read back from a `MemoryStream` after saving. If the image type has stopped being disposable, these tests will not build. The WebP tests should load and round-trip images as plain values, with every existing check on size, pixels, frames, delays and loop count left exactly as it is. They should also stay in line with how the rest of the suite treats images.

In this file, every test that calls `Image.Load` binds the result with `using var`. That covers `LoadsLossyFilesMadeByCwebp`, `LoadsLosslessFileMadeByCwebpExactly` and `LoadsAnimationFramesDelaysAndLoopCount`. It also covers both the source and the reloaded `back` image in `LosslessSaveRoundTripsExactly` and `LossySaveRoundTripsCloselyWithAlpha`. The `MemoryStream` used for saving is already a plain `var` and never disposed. The only thing being released is the image, and it probably no longer needs or supports disposal. A `using` declaration needs the type to be disposable, so these lines would stop compiling. Even if they compiled, they would suggest a cleanup duty that no longer exists.

The fix is to turn each of these bindings into an ordinary `var` and change nothing else. I could keep a no-op `Dispose` on the image type so old `using` code keeps building. I'd rather not: that tells readers there is a resource to manage when there isn't, and it hides a stale pattern instead of removing it. A `try/finally` or an explicit `Dispose()` call makes no sense without the interface either. The `MemoryStream` can stay undisposed, as it is now, because it only holds managed memory.

The assertions must not move. These tests check the 16×16 size, lossy pixels staying near the source with exact alpha, exact lossless pixels, two frames with a loop count of 3 and a first delay of 100 ms, an exact lossless round trip, and a close lossy round trip. If they still pass after the edit, only the lifetime handling changed. The broader change also touches other test files, for example the ops tests, which now expect an opaque black background after rotation and perspective on an RGB image. I still need to search the whole test project and any samples for other `using` bindings on images so the build doesn't break somewhere else.